In the WebView2 custom context menu handler, the selected text is copied into three locals (copyText, searchText, wordText) just before the copy, search and word items are built. The copies add nothing: they are never changed and always equal the selection. The handlers should read the selection directly so the code is shorter and clearer. Behaviour must stay exactly the same.

Right now the context menu handler clears the default items and copies `selected` into `copyText`, `searchText` and `wordText`. The copy item's `CustomItemSelected` handler calls `Clipboard.SetText` on its alias when it isn't blank. The search handler trims its alias into `query`, and the word handler trims its own into `word`. Since `selected` is a local that is never reassigned after the aliases are made, each lambda would capture the same value either way. Having three names suggests the values might differ, when they never do.

I'll have the three handlers capture `selected` directly and drop the aliases. The `?? string.Empty` guards, the whitespace checks, the `Task.Delay` wait and the `IsDisposed` recheck stay as they are, so null, empty and whitespace-only selections still do nothing. The one thing that has to hold is that `selected` is not reassigned anywhere after the handlers capture it. If it were, the aliases would have been pinning a value. I should check the rest of the method for that. A test, if one is practical, should confirm that copy puts the untrimmed text on the clipboard as before and that blank selections are still ignored.